The dragon nest tests for the top rune view and the red master reach the code in ways no player can. They unload and show the views directly, and some of them send the top info and donate requests by hand, the way a caller would. These tests can pass while the real path is broken: entering the hall, tapping the HUD icon, pressing donate, closing and reopening. I want every one of these scenarios to drive the client only through what a player does, so the tests cover the paths users actually take, and no test should exist just to exercise a raw request.

Today `OpenTopRune` calls `TopRune.UnLoad()` and then `TopRune.SetVisible(true, true)` to get a fresh view on its first nest. `OpenRedMaster` toggles `RedMaster.SetVisible` off and on. Two tests, `TheTopInfoRequestSentAsACallerWouldReachesTheDocumentAndTheRedMaster` and `TheDonateRequestSentAsACallerWouldReachesTheTopRuneView`, build `RpcC2G_GetNewDragonTopInfo` and `RpcC2M_TopDragonNestDonate` themselves and push them through `XClientNetwork`. The error-handling test does the same for the top info. None of this goes through the hall HUD, which is how a player opens these views. So whether the HUD icon exists, whether it is enabled once the system opens, and whether it sends the right request are all untested. The other suites in the project are moving to the same player-driven style: the recruit, dragon spirit, mall and battle pass tests now enter the hall and click a button in `XMainInterface`'s `m_SysGrid`.

I'll follow that pattern. A small helper opens the system through `XGameSysMgr.SetSysOpen`, standing in for the server, and clicks the `XUIButton` in `m_SysGrid` named after the `XSysDefine`. The grid's children are probably named by `sys.ToString()`, since the other suites look up names like "XSys_BattlePass". Both open helpers first call `GameHost.EnterScene(1u)`. I rely on entering the hall to give a fresh view, and I still need to confirm it actually resets the top rune to its first nest the way `UnLoad` did. `Doc.CurrTopRuneDNType` and `SetCurTopRuneDNExpId` stay where they are, set before the tap so the view reads them as it opens.

Instead of keeping the caller-style tests, I fold what they proved into player-driven scenarios. For the donate case, the existing donate test opens the view, then re-serves the nests with nest 2 weakened to 70 and clicks `m_DonateBtn`. Besides the donation text it checks that `m_CurDNStrengthLb` now reads "70". That shows the donate reply refreshes the strength a player sees. For the top info case, the test is renamed `TheRedMasterReopenedShowsTheStagesPassedSince`: after the server starts reporting stages 7301 and 7302, the player reopens the red master. I reassign `ui` from the reopened behaviour in case reopening gives a different instance. The assertions stay the same: `CheckWave(3u, 1u)` is 3, there are two entries for (3, 1), and the third tab's lock is off.

The error scenario needs the most care. Each iteration has to trigger a fresh top info request, and the only player route to that is closing and reopening the red master. So before the loop it serves stage 7301 and opens the red master once. In each pass it clicks `m_Close` and taps the HUD icon again. The wave must stay at 2, and a tip must appear only for `ERR_INVALID_REQUEST`. The red master is left open after the loop, so the test hides it at the end, like the other tests do, to avoid leaking state.

Edge cases I'll watch: tapping the icon without `SetSysOpen` probably leaves the button inactive or missing, so the helper always opens the system first. Entering the hall may itself fire requests, as the dragon spirit suite now counts an extra soul request. So any assertion on request counts or the last request should be checked against what the hall sends on entry. The donate test reads the last request's `type`, which should still be the donate.

What the tests should pin down: the HUD icon opens each view in its initial state, a donate updates both the donation text and the nest strength from the reply, reopening the red master reflects newly passed stages, and top info errors keep the old data, with only an invalid request producing a tip.